When splitting a range into columns or rows with "split on current" and the Text data type, a matching cell that comes right after a split is never checked against the criteria. Consecutive matching cells end up sharing a column instead of each ending its own. Every matching cell should end its column or row, in both split directions.

In both loops, the column split and the row split, a set `flag` means the previous cell triggered a split. The next cell then resets the position counter to 0, bumps the other counter and clears `flag`. Because the criteria check sits in an `else`, that cell is placed but never tested. So a matching cell that directly follows a split does not end its own column. For A1:A5 the test currently expects "HEAD", 2.0 and 3.0 all in column I.

I plan to drop the `else` so the post-split cell always goes through the criteria check. Resetting the counter to -1 instead of 0 then probably lets the later increment land it at position 0. I apply the same change in the row branch, where `num3` is the reset counter. Skipping the check is what breaks the rule, so I remove that path rather than adding a special case for adjacent matches. The EveryNthRow counting still needs a look, since that criterion now also sees the first cell after a split. The test should pin down the Text case: H1 and H2 hold "x" and "y", I1 holds "HEAD" on its own, and J1 and J2 hold 2.0 and 3.0.